When a receive tile is collapsed (hidden), the divider lines in the receive layout still get drawn as if it took up a grid cell. The lines then fall in the wrong places or show an empty slot. Dividers should match only the tiles that are actually visible.

DrawDividers in ReceiveLayoutPanel works out the grid from InternalChildren.Count. It passes that count to GridSize together with the "main" lead flag, and it bails out when a tile is focused or there are no children. A comment I'm adding will record that collapsed tiles take no cell in Cells, so the arrange side probably already skips them. That makes the divider pass the only part still counting them. A collapsed child, for example a cast that has no picture yet, inflates the column and row count, and the lines no longer line up with the tiles.

The fix is to count the children whose Visibility is not Collapsed. I use that count both for the early return and for GridSize. Hidden children still take a cell in WPF, so only Collapsed should be excluded. If every child is collapsed, no dividers are drawn at all. A test should have one collapsed tile among several and check that the columns and rows match the visible tiles only.